When the saved-data controller loads a save file and deserialization fails, for example on a corrupted file or an unexpected type, the exception ends the rest of Awake. It also leaves that file's handle open. The open handle can then stop the game from rewriting or deleting that save during the session. This applies to all six loaders: scores, settings, unlocked items, gear, achievements and ads. Every save file should be released after a load attempt, whether the attempt succeeds or throws. The loaded data and the exception behaviour should stay as they are.

Each loader in SavedDataController follows the same steps. It checks File.Exists, builds a BinaryFormatter with SavedDataBinder as its binder, opens a FileStream with FileMode.Open, casts the result of Deserialize into the matching field, and then calls file.Close(). The score loader already has a comment admitting the weakness: the stream is closed only on success, and an exception from Deserialize leaves the handle open and stops the rest of Awake. The other five loaders have the same shape without the comment. They fill SettingsSavedData, UnlockedItemsSavedData, GearSavedData, AchievementsSavedData and AdSavedData.

The cause is that Close() sits on the success path as a plain statement. If Deserialize throws, or the cast throws, control never reaches it. The FileStream then lives until the garbage collector finalizes it, which could be much later. Until then the file stays open, and a later save that opens the same path for writing could probably fail. I will check the save paths to see how they open files. The binder makes a throw more likely, because it limits which types can be built while the file is read back.

I am choosing a using block around each stream rather than try/finally with Close, and rather than catching the exception. A using block disposes the stream on both paths with the least noise, and it keeps the scope of the file variable tight. Catching the exception would change behaviour. Today a bad file aborts Awake, and whether to recover from that, for instance by discarding the file and falling back to defaults, is a separate decision I am not making here. So the exception still propagates exactly as before. Only the handle is released. I will reword the score comment to say this: Deserialize can still stop Awake, but the stream is closed either way.

The edge cases are small. The File.Exists check and the FileStream constructor stay outside any handling, so a file removed between the check and the open still throws from the constructor as it does now. No stream exists yet in that case, so nothing leaks. The cast happens inside the using block, so an InvalidCastException also releases the file. The gear loader has further code after its load block that builds a weapon ID from saved or default data. That code is unchanged and still runs only if the load does not throw. All six loaders need the same treatment. Fixing only the one with the comment would leave five identical leaks. It is probably worth looking at whether the save methods open their streams the same unprotected way. I am keeping this change to the loaders.

A test should write a corrupt or truncated file to one of these paths and call the loader. It should expect the exception. It should then confirm the file can be opened for exclusive write or deleted straight away, without forcing a GC. A second case should load a valid file and check that the field is filled just as before.